The death fog object still checks and sets bunny states with the old state names, while the other objects are moving to the Bunny class's current state scheme. The fog has to keep working: bunnies inside its area that are still in play get the smoke death.

Each step, the fog walks `lvl.bunnies`. A bunny whose `state` is at or below `Bunny.BS_DIE` and whose position lies strictly inside the rectangle from `pos` to `pos+dim` is sent to `Bunny.BS_DIZZY2`. The old names belong to a scheme the rest of the code is leaving. The chairlift, beehive and chairlift switch objects, and Level's tool lookups, are all moving to the `BUNNY_*` names. The cutoff that was `BS_DIE` becomes `BUNNY_PARACHUTE` in those files, so the fog must use the same cutoff and stay consistent with them. The state the fog applies is a smoke death, which is `BUNNY_SMOKEDIE`.

I keep the loop, the `<=` comparison and the strict bounds check exactly as they are. I only swap the names and update the comment so it names the new cutoff. `SetState` with a single argument should still resolve, but I want to check which overload it picks now that `needpuff` gets a default. I also need to search the rest of the project for any remaining `BS_` references. A test should place bunnies inside the fog, on its edges and in states above the cutoff. It should confirm that only the inside bunnies at or below the cutoff switch to the smoke-death state.